The game queue screen misbehaves when its game cannot be found. Its per-frame update and the leave button read CurrentGame without checking it, so opening the queue with no matching game throws null reference errors. Each QR code load also leaves earlier materials behind, and the static game event subscription can outlive the screen if it is closed any way other than the leave button. The screen should wait quietly until the game exists and clean up after itself.

Update currently goes straight into the IsDirty refetch and then the status 551 check against the cached game. LeaveButtonPressed compares CurrentGame.GameType to 580 directly. When the screen is pushed before its game exists, both dereference null. The simplest fix is to return early from Update while CurrentGame is null, so nothing runs until the game turns up. That includes the dirty refetch, which is probably fine because IsDirty stays set for the first frame that has a game. Leave also needs a null check before the 580 comparison. The EndGame call only makes sense when a game exists.

For the QR code, every load builds a new Material from the shader and never frees the old ones on QRCode and QRCodeZoomed. I'll destroy any existing material on each before building its replacement, as GoogleMap now does. The gameEventDelegate is static, and only LeaveButtonPressed unsubscribes. I'll override Shutdown, call base, and unsubscribe there too. Removing a handler that is already gone does nothing, so the double removal after Leave is harmless. A test should push the GameQueue screen with no game, run a few frames, and check that the screen exists and no NullReferenceException appears in the log.